Terrain generation has several problems. The camera confiner ignores the vertical offset the terrain is built at, so the camera is bounded to the wrong band. The "empty" share of the resource roll never leaves a spot empty, and resource spawning can overwrite a spot that already holds something. The neighbours of caves and rests are not kept clear, so resources can appear right next to them. DeployResources can hang forever near the end of the world when nearby spots are clean. The wanted result is terrain that matches these rules and a deploy call that always returns.

The confiner is a rectangle from xLeft to xRight and from yBottom to yTop. Those extremes are measured from the generated vertices, but the terrain pieces are placed at yStart. When yStart is not zero, the confiner sits in the wrong place. I will add yStart to both y bounds so the rectangle lines up with the pieces. I will not move the pieces to zero, because other code probably relies on where they are now.

In the resource pass, a draw of rand <= chanceEmpty + chancePlant falls into the food/plant branch whenever the POI is unsafe, so the empty share becomes food or plant. When the POI is under campfire cover, that same range falls through to the wood branch, because the wood test only has an upper bound. I want each share to own its own interval. The plant branch needs rand > chanceEmpty, and the wood branch needs rand > chanceEmpty + chancePlant. That leaves draws at or below chanceEmpty empty.

I still need to check the branch that follows wood. If it is a plain else, empty draws and covered plant draws would now all turn into rock. It must also be bounded below for the empty share to really stay empty. I am also adding thisPOI.element == null to the entry condition. A POI whose type is still Empty but already holds an object then keeps it and is not overwritten with a new instance.

DeployResources halves distance in a do/while until it finds an existing, non-clean POI. Nothing stops it at zero. Once distance hits 0 it keeps probing the centre, and if the centre is clean it loops forever. A POI near the last index, with its neighbours cleaned, is exactly that case, since every index past the end is null. I will stop the loop once distance reaches 0. If it ended without a POI (null), it falls back to center. A clean but existing POI found on the last probe is still used as-is; the method's doc comment promises the fallback whenever no existing, non-clean POI is found. The second side, poi2, probably has the same unbounded loop and needs the same guard, so I will check it.

Around stations, both the rest path and the cave/lair path call ClearAtPOI on PoiAtIndex(index ± 1). That probably only removes the element and does not mark the spot clean, so the later resource pass can fill it again. It may also get a null at the world's edges. CleanFromIndex works from an index and is probably meant to mark spots clean and empty, which is the isle I want. I need to check how it treats out-of-range indices and what its default count is. The GameController placement of the second caveman beside a station also needs a look. It now has to tolerate having fewer cavemen.

The tests should pin down four things. First, every cave and rest has existing neighbours that are clean and of type Empty; lairs are left out of that check. Second, DeployResources on the last POI, after the few POIs before it are cleaned, returns within a timeout rather than hanging. Third, the same seed still gives the same layout and a different seed gives a different one. Fourth, the resource mix still contains rock, wood and food. The layout changes with these fixes, so tests that expect particular resources near the player may need a different seed.